The app's sound playback does not work reliably. Sound files whose path contains characters outside the system's ANSI code page probably do not play. The native call also declares its module argument with the wrong size for a 64-bit process. Sounds should play for any valid file path, in both 32-bit and 64-bit builds.

Right now PlaySound is declared against WinMM.dll with no CharSet, so the default applies. That default is ANSI: the runtime binds to PlaySoundA and converts fname to the ANSI code page. Any character that page cannot hold is lost, and the file is not found. The call fails quietly, because the false return is ignored and the catch only covers exceptions such as a missing WinMM.dll. The module argument is an HMODULE, which is pointer-sized, but it is declared as int. That matches only in a 32-bit process. In a 64-bit process the signature is wrong.

So I set CharSet.Unicode, which binds to PlaySoundW and passes the path as UTF-16. I also type the module as IntPtr and pass IntPtr.Zero, since SND_FILENAME ignores it anyway. I will search for other callers that pass an int 0, because they must change too. A test should play a file whose path has non-ASCII characters, in a 64-bit process.